Items with a styled font are sized and painted in the control's default font. With a bold or larger font, the reserved width, including room for the progress suffix, comes out too small, and the text is drawn in the wrong face. Both measuring and painting should use the item's own font.

When the display size is computed, the text is measured with graphics.MeasureString against this.Font. A padding string is appended: five extra characters when parentThread.ShowProgress is on, for the percentage and dots, and two otherwise. If that measurement is wider, _displaySize.Width grows to it. In the paint path, the TextStyle built for drawing copies only TextColor from currentStyle, so the font the item is configured with never reaches the draw call. The result is that size and rendering both ignore currentStyle.Font. A larger or bold font then probably overflows the reserved width or gets clipped.

The fix is to use currentStyle.Font in both measuring branches and to copy it into the drawing TextStyle, so measurement and painting agree. Fixing only one side would leave them mismatched. I should still check that currentStyle is always set before measuring runs. A test should show a node whose style font is clearly larger than the control font and assert that its display width grows, both with ShowProgress on and off.